Deserializing a PickDataHolder or PickDataHolderTemp into an existing object gives wrong results when the saved data has a null pick-info array or no render set. The object keeps its old array and renderSet instead of matching what was saved. Loading should reproduce the serialized state exactly, so that no data from earlier survives into the loaded object.

In PickDataHolder.Deserialize, a count of -1 skips the array block entirely. A false renderSet flag likewise skips creating a SelfRenderSet. Whatever was in m_arrPickInfo and renderSet before the read stays there. PickDataHolderTemp.Deserialize behaves the same way. Its doc comment even describes this as "keeps the existing". Serialize writes -1 and false for null, so the round trip is not symmetric. An object that is reused, or pre-populated before loading, comes back with data that was never saved. I'll add an else branch in each place that assigns null. That matches what Serialize encodes. Any other negative count still throws when the array is created, and that stays as it is. The comments in both classes need rewording so they stop describing the old behavior.

The existing test asserted Assert.Same on the kept array and kept renderSet, so it pinned the old behavior. I'll rename it and have it pre-fill both holder types with a non-null array and a RedLinearFog render set. It then deserializes data written from a fresh holder and asserts that both fields are null.